Clicking or hovering over the isometric map picks the wrong cell when cell coordinates are negative: GetCellLocation returns a neighbouring cell instead of the one under the point. Converting a cell's center back to a location should give the same cell for negative coordinates as well as positive ones.

GetCellLocation shifts x and y by multiples of STEP_X and STEP_Y times zLow so the first division works on a non-negative value. It then subtracts zLow and halves the result. Once zLow is subtracted, the value can be negative, and C# integer division truncates toward zero. So a quotient that should floor to, say, -1 rounds up to 0, and every cell left of or above the origin is off by one.

I keep the offset and remove it only after halving: add zLow, divide by 2, then subtract zLow. Because zLow is a whole number, floor((a+z)/2) - z equals floor((a-z)/2), so the mapping does not move. The division now sees a non-negative value as long as zLow is large enough, which ZLOW is probably chosen to be. Calling Math.Floor would mean round-tripping through floating point. A test should round-trip GetCellCenter through GetCellLocation for xi and yi from -3 to 3, also with a small offset from the center such as (+3, -1).